Order auto-refresh and order cooldown stop ticking after a scene change. Their one-second repeating timers appear to get cleared on scene switch, so the order entrance can sit in the waiting-accept or cooldown state forever. These timers should keep running across scene transitions.

When OrderCtrl enters the waiting-accept state, it registers a repeating one-second timer under TK_TryRefreshOrder that calls TryAutoRefreshOrder. Entering the CD state registers a similar timer under TK_TryEndCD that calls TryEndCD. Each is guarded by ExistTimer, so only one instance exists. Both use AddTimer's default behaviour, which probably destroys timers on scene change. OrderCtrl is a controller that lives across scenes, and its state machine does not re-enter these states after a load. Once a timer is wiped, nothing restarts it, and the order never refreshes and the cooldown never ends.

AddTimer already takes a destroyOnSceneChange parameter, so I pass false at both call sites. That is simpler than hooking a scene-loaded event to re-add the timers. The OnLeave handlers probably still remove these timers by key, which I should confirm so the timers don't leak once they survive a scene change. A test should enter each state, trigger a scene change, and check that the timer still exists and still fires its callback.